The end-to-end tests for the MDF-e emission screen fill in the totalizers tab (seal number, complementary info) but never register a CNPJ authorized to download the XML. So nothing checks that such an entry is listed after the document is saved and reopened, or that it reaches the generated XML as an autXML group. The input-filter test also closes the window directly instead of using the screen's own exit button. The tests should cover the authorized-download entry from start to finish and also exercise the exit button, so that regressions in either are caught.

The shared fill-in helper goes to the "tbpTotalizadores" tab, types "4321" into txtNroLacre, clicks btIncluirLacre, and then types the complementary info. The reopen test later checks the seal in the dgvLacre grid and the info text. Nothing touches the authorized-XML-download field. The autXML part of the emitted XML is never asserted either, so if the include button, its grid or the serializer broke, this suite would probably stay green.

I'll add two steps to the helper, right after the seal: type a CNPJ into the masked box mktCNPJAutorizXML and click btIncluirAutDownXML. I'm reusing "11222333000181", the same valid-format CNPJ the vale-pedágio supplier already uses. That way the masked input and any check-digit validation should accept it. Because the helper feeds every scenario that builds a full document, the new data flows into the saved-and-reopened case and the XML case without extra setup.

There are two assertions to pin down. After reopening, row 0 of dgvNroDocumento in the "cpf_cnpj" column must hold the raw 14 digits. I need to confirm the grid stores the unmasked value, because the masked box could hand over punctuation. In the XML, the exact fragment "<autXML><CNPJ>11222333000181</CNPJ></autXML>" must appear. Using the exact fragment also pins the tag choice: a 14-digit value has to be written as CNPJ, not CPF. I'm using Contains rather than a count. This scenario adds only one entry, and most of the other assertions in that block use the same style. One thing is unclear: the grid name dgvNroDocumento doesn't obviously belong to this feature. I'll check that it really is the grid filled by btIncluirAutDownXML before relying on it.

In the input-filter test, tela.Close() skips the form's own exit path. I'll call Tela.Clica on "btSair" instead and then assert tela.IsDisposed. That checks the button is wired up and actually tears the form down. If the exit handler asks for confirmation or only hides the form, this assertion will fail. I'd want to find that out, but I'll verify the handler's behaviour first so the test doesn't hang on a dialog. No production code needs to change for any of this. These are test additions only.